The code-file helpers have no logged way to create a new, empty file at a given path, along with its folder, when it does not already exist. Callers that want a file created (for example, a tool or command asking for one) need this, and the request should appear in the log. Separately, checking whether an app-data file exists and reading a file should be callable directly on a path string.

Today Utils already has CreateFileIfNeeded, which I plan to reuse. It probably also creates the containing folder, but that still needs a quick look to confirm. What is missing in the "Code Files" region is an entry point that takes an ILogger, records which path was requested, and then makes sure the file exists. I am not writing new creation logic. I will add a thin async wrapper, CreateNewFile(ILogger, string), that logs "=== CreateNewFile - filePath:" followed by the path and then awaits CreateFileIfNeeded. That keeps the behaviour in one place. An existing file stays untouched, because the wrapper does nothing to the file beyond CreateFileIfNeeded.

At the same time I am making ApplicationDataFileExists and ReadFile extension methods on string by adding "this" to their parameters. Existing static calls keep compiling. The new callers elsewhere can then write path.ReadFile() in the same style as path.GetApplicationDataFileFullPath(). A test should check two things: the file and its folder appear when absent, and an existing file's content survives a second call.